A scan saved today keeps only its layers: points, normals, colours, faces. When it is saved as PLY or ASD and loaded again, the scanner calibration it was made with is lost, and so is the part of the camera image the scan grid covers. Without these, image positions in a reloaded scan cannot be turned back into 3D. A scan should carry the scanner's camera and projector calibration and its camera region, and both formats should keep them. Files written before this must still load, and other PLY readers must still read the new files.

Right now GObject holds only a list of named layers. ReadASD reads the "ASD1" magic, a layer count and the layers, then stops. WritePLY writes a header with the format line, the vertex element and its properties, and nothing else. ReadPLY parses only format, element and property lines and skips every other header line. Nothing on the object tells which scanner made a scan or which window of the camera image the grid came from. Once a scan is saved, that information is gone for good.

I want two properties on the object: ScannerDecoder, the SL3DDecoder with its camera and projector models, and ScannerROI, a Rect2i where grid pixel (x, y) is camera pixel (X + x, Y + y). The ROI counts as unset when its Area is 0. Both formats need a place for these values that older and foreign readers will not trip over. In PLY, "comment" header lines fit well, because any reader skips them, ours included as it stands. The decoder goes on one line as "comment ScannerDecoder {json}". The ROI is short enough to go as four plain integers, which a person can read. To parse the JSON I take the rest of the line after the keyword, not the tokens, because the JSON may contain spaces. For the ROI I require exactly six tokens, so a malformed comment is ignored rather than half-read.

ASD has no comment mechanism, so I add an optional trailer after the layers: the "ASDM" magic, an int32 byte count and that many bytes of UTF-8 JSON. ReadASD looks for the trailer only when at least 8 bytes remain, so older files that end right after the layers still load. The magic check keeps trailing bytes that are not ours from being read as metadata. I keep the version magic as it is, because the trailer is additive. Bumping "ASD1" would break old readers for no gain. One helper builds a single JSON object holding whichever values are set, and returns null when neither is set, so files without scanner data come out exactly as before. A reader helper fills in whichever keys are present. ReadPLY fills a JSON object with the same keys, so both formats share that one reader.

Pointcloud builds from a GObject and clones itself. The copy constructor and Clone must pass both properties on, or a cloud made from a loaded scan would silently drop them. I share the decoder by reference rather than deep-copying it. Calibrations are set once and only read after that, so sharing is probably fine.

For the edge cases: a PLY "comment ScannerDecoder" with nothing after it has only two tokens, and the length check skips it. An unset ROI is not written. A decoder without an ROI, or an ROI without a decoder, round-trips on its own. Adding System.Linq is needed for the Skip and Select used on the ROI tokens.

The test should write a one-point cloud to PLY with a simple calibrated camera used for both models and an ROI of (10, 20, 300, 200), then read it back. It checks that the decoder is calibrated and that the ROI is equal. It also checks that the reloaded decoder still computes geometry: pixel (370, 240), projected onto the plane z = 100, lands at x = 10. An ASD round trip, and loading an ASD file with no trailer, would be worth checking as well.